The game's integration tests carry J-numbers in their method names and in the comments above them: J16_EndlessHintsRegisteredOnEconomyLevelStart, J10_..., J9_..., and "// J16, J23:" and similar. These numbers point at a journey list that readers of the tests cannot be expected to have. They clutter test runner output, and they make names read as codes rather than as behaviour. I want every test in these suites named and described by what it checks, with no J-prefixes left in method names or comments. The test bodies and assertions should stay exactly as they are.

Each test in this suite has an identifier such as J16, J10, J9, J11, J12, J20, J8 or J14. It appears twice: as a prefix on the test method name (J9_RouteFromSignalAllocatesPath) and as a lead-in on the comment above it ("// J9: clicking an acting signal…"). The rest of each name already describes the behaviour, and the comment already explains the scenario in prose. The tag adds nothing a reader can use without the external numbering. Sibling test files follow the same pattern: J13 on the time control test, J5 on the rush hour editor test, J1, J7 and J23 on the boot and mod tests, and a "Sharing (J7)" comment on the map string test. So this is a cleanup that touches several files, not just this one.

The simplest fix is to strip the prefix everywhere. Renaming methods to EndlessHintsRegisteredOnEconomyLevelStart, TimetableTrainComesAndIsAccepted, RouteFromSignalAllocatesPath, AcceptedContractSchedulesTrains, ResearchIsPaidFromResearchPoints, CommandEnvelopeRoundTrip, BuildSignalOnTrack and SaveListAndLoadRestoresTheLevel leaves names that read as sentences. In each comment I drop the "Jn:" lead and capitalise the first word, so the prose reads on its own. Where a comment names two ids, as in "J16, J23:", both go. I could keep the ids in a Trait attribute or a lookup table instead of deleting them. That would still tie the tests to a list the code does not otherwise refer to. The descriptive names already give the traceability that matters, so I am removing the ids outright.

Renaming test methods affects anything that selects tests by name: xUnit filters, CI scripts, or docs that cite a J-number or a full method name. These probably need a check across the project, since a filter on "J9_" would silently match nothing afterwards. Nothing in the code itself calls these methods. They are [Fact] members discovered by reflection, so no call sites need updating. I also need to make sure no new name collides with an existing method in the same class. For example, the boot tests' EditorOptionOpensACommunityMapInTheEditor should stay unique once its prefix is gone.

The bodies stay exactly as they are. Each still runs inside game.Run(() => …), and the boot tests keep their DefaultStart and Start("--disableMods") checks. Only the identifiers and comment text change, so behaviour should be identical.

No new test is needed. The check that matters is that the suite still discovers and runs the same set of facts under the new names, with the same results. A quick search for the J-number pattern across the test sources afterwards should come back empty. That covers both method prefixes and comment leads such as "Sharing (J7)".